The CPDLC datalink is still a placeholder. Because the altitude check always returns false, every instruction is spoken, and sending a datalink instruction throws. A pilot can't log on to a center, can't see pending uplinks, and can't answer WILCO or UNABLE. We need working datalink for en-route flights. A pilot should be able to log on with a live center's logon code and receive instructions as text messages while airborne at or above a set altitude. An UNABLE should drop the rest of that clearance. A WILCO to the last open message of a clearance should complete it, the same way readback completes a voice instruction.

Right now this class exposes a static `PlayerLoggedIntoCPDLC` flag with a private setter. Nothing ever sets it. `IsAltitudeAppropriateForCPDLCMessage` returns false unconditionally, and `SendNewCPDLCInstruction` throws a NotImplementedException. So the generators that are gaining a `GenerateCpdlcScript` path, such as the vector generator and the altitude-request generator, have nowhere to send their messages. The whole datalink route is dead.

I need a logon that checks the code against live centers. I'll search the `ControllerAI` instances for one where `IsCenter` is set and the `CPDLCLogonCode` matches, and refuse null or empty codes. Logoff clears the flag and any open messages. The altitude gate needs the player aircraft, so I'll serialize a `CommonData` reference. The gate returns false when the player aircraft is null or on the ground. It also returns false below a serialized `minimumAltitudeFeet`, which defaults to 10000, since datalink is an en-route tool. `PendingCPDLCRequestInSystem` can keep returning false for now.

For sending, the generators build a script in which each part is a separate message with a WU header. I'll log the uplink and keep only WU messages in an ordered list, each paired with its generator. I'll expose that list read-only so a UI can show it. `Respond` answers the oldest open message. An UNABLE removes every remaining message from the same generator, so the clearance is abandoned and `OnScriptComplete` never fires. A WILCO only completes the script once no other open message belongs to that generator. That matters for multi-part vectors, where heading, altitude and crossing are separate messages. Firing `OnScriptComplete` per message would apply state early or more than once. I'm keeping per-generator grouping over a separate script object because the generator reference is the identity the completion callback needs anyway.

Edge cases: calling `Respond` with nothing open must do nothing. Non-WU messages are logged but never tracked, so they can't block completion. A logoff in the middle of a clearance silently discards it. Tests should pin down several things. Logon succeeds only with a matching center code. The gate is false on the ground and below 10000 feet. WILCO on every part of a multi-part clearance triggers completion exactly once, after the last part. UNABLE on the first part clears the rest and leaves the assigned state untouched.